The YouTube API manager carries some clutter that makes it harder to read and easy to misread. In two URL-building paths, a count variable is given a default of 6 that is immediately overwritten, so a reader may think 6 is used somewhere. The menu scroll width is computed through a variable that is first set to 0 for no reason. The first side-navigation static title is placed at a hard-coded -30 rather than tied to the side-menu item spacing. The aim is clearer code with the same behaviour.

Right now, when more than three categories come back, the menu content width goes through addValue, which is declared as 0 and then immediately reassigned to 350 plus the extra-category spacing. In both page-loading paths, addMaxCount is set to 6 and then overwritten with maxresults before being appended as "&count=" in VR mode. The 6 is never used, but anyone reading it could think the VR request asks for six items. I will compute addValue where I declare it, and append maxresults directly so the real count is plain to see. Neither change alters the URL or the width.

The side navigation places obj_SideNavigation_StaticMenuTitleList[0] at y = -30, a literal. The nearby comment says the 360 items step down by -30 from there, so the title's offset and the item spacing are probably meant to be the same value. I will use addHeight_SideMenuItem for the title's y. This is the only edit here that could move something on screen. Before relying on it, I need to check that addHeight_SideMenuItem really is -30 when this code runs, and not a positive 30 (the inline comment mentions "addHeight:30") or something assigned later. Otherwise the title would jump. The remaining items in the loop stay as they are.

The video manager's duration formatting gets the same kind of tidy-up, dropping a temporary string. For checking, the VR request URL should still end with &count= followed by maxresults. The content width for five categories should still be 580, as the comment states. The first static title should still sit at the same localPosition as before.